The expedition screen gets each hero's data from the hero slots through a clumsy non-generic component lookup with an explicit cast, in two places. We want the plain, type-safe form, matching the cast cleanup elsewhere, with no change to how expeditions behave.

In two loops over heroGoFramePos's children, the code calls GetComponent(typeof(Home_PerHero)), casts the result to Home_PerHero, and reads heroData. Each loop then adds that data to heroDatas, subtracts taskConfig.energy_cost from nenergy, and calls PrepareExpediton. The generic GetComponent<Home_PerHero>() returns the same component and needs no cast, so I'll use it in both places. The surrounding loop bodies stay as they are.

For edge cases, a child without a Home_PerHero gives null either way, so the heroData access fails the same as before. The two loops are near-duplicates, and I could factor them into one helper. I'll leave that for now to keep this a pure tidy-up, alongside similar cast removals in other files. A test should start an expedition with several heroes and check two things: every hero's data is collected, and nenergy drops by exactly energy_cost for each hero.